When hiring a craftsman, the cap on how many can be employed (and the number shown in the "職人は最大 <0>人まで雇えます" message) is read from the wrong save entry. The check and the message should use the saved maximum-staff value, so players are limited correctly.

On confirm, the hiring screen compares apdat_.staves_.elementCount against apdat_.save_.ints indexed by TYPE_LEVELUP_COOKSELECT. When the count reaches that value, it pushes the "max craftsmen" message with the same value. That constant's name suggests a level-up cook-selection entry, not a staff limit. So the comparison probably reads an unrelated slot, and the cap and the displayed number are both wrong. The slot that holds the maximum hire count is index 52, so both the comparison and the message argument should read apdat_.save_.ints[52].

I am not repointing TYPE_LEVELUP_COOKSELECT, because other code probably relies on its current meaning. Both uses have to change together so the message always matches the limit being enforced. The comparison stays >=, so hiring is refused once the count equals the cap. A test should set ints[52] to a small value, fill staves_ to that count, and confirm that hiring is blocked and the message shows that number. With one fewer staff member, the flow should go on to the money check.